The end-to-end test for the box geometry job only checks that "Flat 1", "Ground" and "12" turn up somewhere in the exported workbook. That would still pass if values landed in the wrong cells or if walls, openings or thermal bridges were computed wrongly. I want the test to check the actual figures in their actual places, so that regressions in the geometry rules are caught.

Right now the test joins the formatted text of every used cell with "|" and runs Assert.Contains against it. "12" could come from any cell, including a row number or a bridge length. The sheet name is even joined onto the text before the "Flat 1" check. So the test proves the export runs, not that it is right. The box model is simple enough to work out by hand. There is one storey with floor area 12 and volume 30. The four walls come to 35 m2 gross, and the 1 m2 window counts as their opening. The bridges are the window's lintel, sill and two jambs at 1 m each, then the wall/floor junctions at 3, 3, 4 and 4.

I will assert the sheet name exactly, then read specific cells. The storey row is B7, C7 and E7. The wall row is D20 and E20. For bridges I will read column 6 over rows 31 to 50 and compare the first eight values. Reading the bridge lengths with GetString ties the test to how they are written out. That is acceptable here because whole numbers print cleanly. The test does pin down the layout of the sheet, so the cell addresses need checking against the export template before I rely on them.